Several methods in the Gradle fallback template code assign a final result back to a local variable and then return that variable on the next line. This adds noise and probably trips a static-analysis rule. The wanted result is that these methods return the final expression directly, with behaviour unchanged.

Two methods in this template class end by writing the result of one last call back into newFileContent and then returning it. One is the method that calls ReplaceInnerPlaceholders with innerDependenciesCleaned, innerDefVars and innerExtVars. The other runs a chain of Replace calls and ends with the "@variables" replacement. Storing the value and then returning it right away does nothing. The same pattern shows up in a sibling template class, in the task preprocessor's regex replace, and in CleanBrackets, so I'll fix it in all of them together.

I'll return the last expression directly. I'll keep the earlier steps that reassign newFileContent, because they really do feed the final call, and folding them into one nested expression would be harder to read. Nothing after the last assignment reads the local, so behaviour stays the same. Existing tests on the generated template output should pass unchanged. No new test is needed beyond confirming the "@variables" and inner-placeholder substitutions still show up in the result.